The snapshot panel still sets its buttons with old AdvancedButtonStyle values: LightBlue on the "get snapshot" button and Transparent on Cancel. The button styles across the screens are being consolidated into a smaller shared set. This panel needs to follow that set so it looks consistent and keeps compiling as the older names go away.

Right now, in InitializeComponent, btnGetSnapshot gets AdvancedButtonStyle.LightBlue and btnCancel gets AdvancedButtonStyle.Transparent. Other screens are moving to a consolidated vocabulary. Primary and Confirmation become Blue. Secondary, Default and SplitButton become Standard. Icon and Browse become ToolBar. LightBlue and Transparent probably belong to the retired set. Following that mapping, the accent action btnGetSnapshot takes Blue. btnCancel is a low-emphasis button, and Transparent is closest to ToolBar, so I use ToolBar rather than Standard. I change only the Style assignments. Enabled, TabIndex, Location, Width, Height and the click handler stay as they are.

I still need to search the rest of the project for any remaining references to LightBlue or Transparent, in designer files and in ButtonStyle2.Create calls. Otherwise the build breaks once the enum drops those members. A check should confirm the panel builds and that both buttons render in the intended new styles. It should also confirm that btnGetSnapshot still starts disabled.